When bull data already exists but the pending change count is at least one page, the sync ignores the change feed and redoes the full paged download. Changes should always come through the change feed, paged like the full download. A resume point exactly equal to the total should also fetch nothing.

GetBullDetailsAsync returns early only when startAt is strictly greater than bullCount. When startAt equals bullCount, every record is already covered, yet the method still goes on to request a page. I'll make that guard inclusive so a resume point at the total returns immediately. The branch choice is the bigger problem. The change-feed path is taken only when bullDataExists is true and SettingsHelper.LatestBullCount is below BullDataService.pageSize. A large change set therefore falls into the full download and refetches everything.

The change-feed branch already runs its own do-loop, which probably pages. So the size condition isn't needed, and I'll branch on bullDataExists alone rather than raising the threshold. I still need to check that the loop's skip and counter arithmetic stays correct across several pages of changes. A test should cover three cases: startAt equal to bullCount makes no request, a change count above pageSize goes through the change feed, and a change count of exactly pageSize does too.